Choosing DIN 3961–3963 as the tolerance standard has no calculation to call yet. Until the DIN values are implemented, a DIN selection should still produce usable tolerances, namely the ISO ones already worked out, rather than failing or leaving gaps.

The tolerance outputs are passed by reference: Tolerance_Prt, Tolerance_Pt, Tolerance_FPA, Tolerance_Rot, Tolerance_Ld, Tolerance_Tct, Tolerance_Ttct, Tolerance_FD and Tolerance_fpt. The ISO routine, CalcTolerancesISO, fills them. I want a DIN routine with the same parameter list (i, MeshCode, DiameterPitch, QualityMod, GModule, FaceWidth, HelixAngleRad and those outputs). That way the DIN path can be wired in now, and its body can be filled with the DIN 3961–3963 tables later without touching any call site.

For now the body stays empty. Because every output is ByRef, an empty routine leaves the values exactly as CalcTolerancesISO set them. I prefer this to copying the ISO formulas, which would duplicate code that has to be removed again anyway. It only holds if the ISO routine runs before the DIN one for the same gear index. I still need to check the calling code to confirm that order. A test should run ISO, then DIN, and assert that every output is unchanged.